The resource code still lives under the versioned namespace SolbeTec.ResourcesVERS0, with its audio layer under SolbeTec.ResourcesVERS0.YYAL. It should sit under the plain SolbeTec.Resources namespace like the rest of the codebase, so the audio effect, emitter, track and keyframe types, and the YYAL backends, can be referenced from one stable namespace. Nothing else about their behaviour should change.

The audio effect class declares its namespace as SolbeTec.ResourcesVERS0 and imports YYAL.Data and YYAL.Enums from under that prefix. It spells the backend interface fully qualified three times: once on the static Backend field, and twice in the Activator.CreateInstance line, as the cast and as the type it asks YYALStubSwitch to resolve to the concrete IAudioEffect type. I am renaming every namespace and using directive from SolbeTec.ResourcesVERS0 to SolbeTec.Resources in one sweep. That covers the Data, Enums, Interfaces and Stubs folders, the native backends, the stub switch, the emitter, the tracks and the keyframes. Any file that misses the rename fails to resolve. The fully qualified names have to change as well, because no using directive rewrites them. I am keeping them fully qualified rather than shortening them to a using alias, so the text edit stays mechanical.

YYALStubSwitch moves to SolbeTec.Resources.YYAL. That is not a parent of SolbeTec.Resources, so this file needs an explicit using for SolbeTec.Resources.YYAL, and the emitter needs one too. The IAudioEffect interface ends up in a file alongside IStubbable and IAudioEmitter, and its members must match what the effect class calls. Behaviour does not change. The shared static Backend still gets replaced on every construction, and parameters are still built before the effect is created.

A build of the whole project is the main check. A small test should confirm that, with stubs on, constructing an effect still resolves the stub backend through YYALStubSwitch and that each handle it creates is -1.